When a document's state changes through the workflow helper, the old document-flow field (estadofludoc) is left untouched, so code and reports that still read it see a stale value. The translation between states and old-flow codes is also wrong for states that have a dedicated old-flow code, such as separation confirmed, dual warehouse, legalization in progress or finished, delivered, receipt invalidated and routed. They come out as plain numbers and are not recognised when read back. Every state change should keep estadofludoc in step, using the proper old-flow codes in both directions.

Today the state-change method on a document writes the new state into estado through EntityMapper.Set, stamps fechaestado and logusumodi, and adds a flujodoc row for the history. It never touches estadofludoc, so after a change that field keeps whatever it had. The class summary lists only estado and fechaestado as the fields written. There are already two translation helpers. GetEquivalentStateForEstadofludoc turns a state into its number as invariant text. GetEquivalentStateForTheOldState accepts either an enum name or a number and returns the matching EstadoDocumento, or Ninguno.

The gap has two parts. The field is not written at all, and the forward mapping is too naive. EstadosFludoc already defines codes of its own for several states: SeparacionConfirmada, DocBodegaDual, LegalizacionEnCurso, LegalizacionFinalizada, Entregado, ReciboInvalidado and EnRutado. Writing the number for those would put a value in estadofludoc that the old flow does not use. Reading one of those codes back would also fail, because it is neither an enum name nor a number, so it would fall through to Ninguno.

I'll keep a single private dictionary from EstadoDocumento to the EstadosFludoc code for those seven states. Both directions will use it, so they cannot drift apart. Forward, a state found in the dictionary gets its own code, and any other state still gets its number as text, so existing values for the unmapped states stay as they are. Backward, I look for the trimmed code among the dictionary values before trying Enum.TryParse. A FirstOrDefault over the pairs gives a default pair with a null Value when nothing matches, and that null is what I check. I could instead write the codes inline in a switch in each helper, but that means the two directions are maintained separately. I could also add the codes to the enum, but the enum names don't match the old-flow codes, so a table is the smaller step. Then the state-change method just calls GetEquivalentStateForEstadofludoc and assigns doc.estadofludoc next to the estado write. The summary should mention estadofludoc.

Some edge cases. The dictionary lookup compares codes exactly, while Enum.TryParse ignores case, so a dedicated code in a different case will not match the table. It will only resolve if it happens to parse as an enum name. A code that also parses as an enum name or number now resolves through the table first. The reverse lookup assumes the seven codes are distinct, which is worth confirming in EstadosFludoc. Callers that read estadofludoc, or that compare it against numbers, probably need a look now that some states store a dedicated code.

Tests should check that changing a document to Legalizado or Rutado leaves the matching EstadosFludoc code in estadofludoc. They should check that a state outside the table still stores its number. They should also check that GetEquivalentStateForTheOldState maps each dedicated code back to its state, still accepts names and numbers, and returns Ninguno for blank or unknown input.